Settings loaded from disk can carry values that need correcting, such as grid fractions, gaps, minute counts, custom grids, connect choices and minimum sizes. Today these cannot be fixed once loaded without rebuilding every nested record. They should be correctable in place, on every target including net48.

Today `ColumnFractions` and `RowFractions` on `ScreenGrid` are init-only. `Grid` and `Gap` on `ScreenSetup` are positional parameters, so the record generates init-only properties for them. `AppSettings` likewise exposes `AutoUpdateMinutes`, `RemoteAwayMinutes`, `ConnectTo`, `CustomGrids` and `MinimumWindowSizes` as init-only. Correcting a value deep in a loaded object therefore means a `with` expression at every level, up through the lists and dictionaries that hold it. Rebuilding the graph that way is clumsy and easy to get subtly wrong. I'd rather let a fix-up pass assign to those members directly.

So I make those members `set`. For `ScreenSetup` I redeclare `Grid` and `Gap` as settable properties initialised from the parameters. The constructor, `IsEmpty` and probably deconstruction keep working. One catch is that records hash by value, and mutating them changes their hash. A walk that tracks which objects it has visited must therefore compare by identity. net48 lacks `ReferenceEqualityComparer`, so I supply one. Tests should confirm that a fix-up leaves the same instances, that positional construction still fills `Grid` and `Gap`, and that record equality still includes them. Callers that build these with object initialisers need a look, but they should be unaffected.